When a project shown in the navigator tree gets shared into CVS, its label updates to the new revision, but the state overlay on its icon does not change. This is most visible on the selected node. The tree should redraw the project with the current CVS state overlay, and that should hold while the node is selected too.

Right now CvsManager_StateChanged calls OnChanged(args.Resource) on whatever thread raises the event. CvsManager raises state changes from the CVS job threads, but the viewers only update labels and overlay images properly on the workbench's thread. If a viewer's control has no handle yet, it treats the job thread's call as its own, and the text changes while the image stays stale. My plan is to send the notification to the workbench: take GUIPlugin.Workbench as a Form and BeginInvoke OnChanged when InvokeRequired. That way no single viewer's handle state decides the thread. Getting the workbench can throw CoreException when no workbench exists, for example when a test calls the decorator directly. In that case, and when the form is disposed or has no handle, I call OnChanged directly as before.

The tree viewer also needs a change. It sets SelectedImageKey, and Mono draws a selected node with an earlier SelectedImageIndex before the key, so I will set ImageIndex and SelectedImageIndex from IndexOfKey. The test should select a project node, share it, pump events, and then check that the text reads "Alpha 1.1" and that the selected image's corner pixel changed to green.